Two Excel-linked features in the Word add-in misbehave. Filling a nested Word table from the sheet can hang for good when neighbouring cells in a row share a font colour near the end of the row. Word and Excel should come back afterwards with screen updating on. Moving referenced cells with the Insert action renames each moved bookmark so that it gains an extra "EXCEL". The renamed bookmark then no longer matches the criterion, and a second Insert cannot move it again. Both jobs should finish and leave the document consistent, so users can repeat them.

In Ribbon1 the fill loop skips runs of same-coloured cells. It compares Cells(index, i + a) with the next cell on the right and increases a while the colours match. Nothing bounds that comparison by col. Once the run reaches the end of the used columns, the empty cells beyond it probably all share the default colour, so the loop never stops and the click never returns. The loop already limits itself to the row width everywhere else, so I add an i + a < col guard to the Do While. The skip then stops at the last column, and I leave the skipping behaviour as it is.

The test needs two neighbours in row 1 with the same colour: B1 gets colour 0, and I put "keep" in the second nested cell. Because b belongs to a's run it is skipped, so that cell should still read "keep" and not "b". If the fix fails, the test would hang forever. I run PerformClick on a background thread and join it with a 10000 ms limit, so the test fails cleanly. I also assert that Word and Excel both have ScreenUpdating back on afterwards. I still need to check whether the job restores it on every path.

In excelchange, every rename branch builds newname as "R" + "EXCEL" + myFirstChar + "R" + mylastchar. myFirstChar probably already carries the EXCEL prefix, so each move adds another "EXCEL". The test currently pins the broken names "REXCELEXCELEXCELMainRC7" and "REXCELEXCELMainRC2". Every branch builds the name the same way, so I drop the literal "EXCEL" in all of them, including the later ones. The space-appending collision loop stays as it is. The test should expect "REXCELMainRC7" after the first Insert. A second Insert should also report one reference, move the value to C9, and leave "REXCELMainRC9" alongside "REXCELMainRC2".